The user search filter that excludes consumer users compares the access controller type against a bare "C" literal. Other code in the project refers to these type codes through shared constants. This filter should use the same named value, so the codes stay consistent and easy to find.

In this search setup the filter marks the users as active by setting the active column to 1. It then sets COLUMNNAME_USERS_ACCESSCONTROLLERTYPE to "C" with the search operator "NE", which excludes consumer users from the page-of-one pivot query. The column name already comes from AccessControllerFacadeConstants, but the value is a magic string. Elsewhere the same cleanup is happening: the anonymous user's "E" becomes the external-user constant, and "Active" and "SilverCentral" move to the constants class. So I'll point this value at the consumer-user type constant in that same class rather than add a local constant.

Behaviour must not change. The constant has to hold exactly "C", and I still need to check that in the constants file. The "NE" operator I leave as it is. A test should check that the built search entity still carries "C" with "NE" on that column, so any later edit to the constant shows up.